Plotter output does not keep the line styles of a drawing. When figures are exported as HP-GL/2, each one's line-type instruction is based on the wrong attribute of the figure. A dashed or chain line on screen can come out solid on paper, and a solid one can come out patterned, depending on what kind of figure it is. The plot should use the line type the user assigned to each line, arc, point and text, in both the per-figure colour output and the layer-checked single-colour output, so plots match what is drawn.

The HP-GL/2 writer builds three strings for each figure it emits: a pen select from HpNewPen, a line-type command from HpLineType(…, 5), and the geometry from the figure's own Hpgl2(Scl, Org). In the first routine the pen comes from Em.FigColor for ClsLine, ClsArc and ClsPoint. In the second routine the pen is the fixed Col, and each figure is first gated by CLayer.ChkLayer on its Em.Layer. That second routine handles points, lines, arcs and two text kinds. In every one of these branches the first argument to HpLineType is Em.FigType.

That is the cause. FigType is probably the code that says what kind of figure an element is, not how it should be stroked. The element also carries a LineType. That matches the LineType setting that sits next to LineCol and LineWidth in the settings class, where 0 is the default. So the LT command the plotter receives is set by the figure's kind. All lines get one pattern, all arcs another, and so on, whatever style the user chose. The geometry and pen are unaffected, which is why the bug shows only as wrong dash patterns.

The fix is to pass Em.LineType wherever Em.FigType is passed now. That covers all eight calls across both routines. I want them to be consistent, so a line and an arc with the same style plot the same way. I am leaving HpLineType itself alone. Its mapping from a style number to HP-GL/2 codes, and what the second argument 5 controls, are not part of this bug. Remapping inside HpLineType to paper over FigType would only hide the mix-up.

For edge cases, LineType 0 should still give a solid line. I still need to check what HpLineType emits for 0 and for values it does not recognise, so the default plots cleanly. There may be further figure branches in the second routine between the arc and text cases. They still need a look in case they call HpLineType the same way. Elsewhere in the codebase, other exporters or the screen drawing may read FigType where LineType is meant. That is worth a search, though it is outside this file.

A test should build a few figures of different kinds with the same non-zero LineType and export them to HP-GL/2. It should then check that each figure's line-type command is identical and matches what HpLineType gives for that LineType. A second case should change only LineType on one figure and check that its LT command changes while its pen and geometry strings stay the same. A third should confirm that a figure on a hidden layer still produces nothing in the layer-checked routine.